In the Kepala RPM review screen's view model, two small spots are harder to read than they need to be. The guru-pendamping list is held in a cryptic two-letter variable, and the per-teacher review object is built into a temporary variable that is returned at once. I want these tidied for readability, with no change in behaviour.

The loading code fetches submissions for `SelectedPeriod`, then teachers with `UserRole.Guru` and with `UserRole.GuruPendamping`. It stores the second result in `gp`, which is opaque next to `guru`. Then it concatenates both lists and de-duplicates by `Id` through `GroupBy` and `First`, so a user returned by both queries appears once. Renaming `gp` to `pendamping` makes the pairing plain. The only other place that must change is the `Concat` call that uses it. The `_loadVersion` check and the ordering by `FullName` stay the same.

The method that builds an `RpmTeacherReview` assigns the object initializer to a local `review` and returns it on the next statement. That local is never used otherwise, so I can return the initializer directly and drop the local and the trailing return. I considered larger cleanups, but I'll keep this to pure renames and an inline so the meaning can't drift. Existing tests should still pass as they are. Any that check teacher de-duplication or the review fields, such as `CanGrade` and `Submission`, should pin down that nothing changed.